The data-access code for the change-case tasks keeps its SQL text and column names behind numeric lookups into a string table, and glues the task id onto the query text by string concatenation. Nobody can read the file and tell which table or columns a method touches, and any change to the schema means hunting through table entries. I want the statements and column names readable where they are used, with the task id passed as a bound value instead of text. Loading, deleting, clearing and saving tasks must behave as they do today. The sibling task classes need the same treatment.

Right now every statement in this class comes from QueryStrings.StringTable.Get with a hex index. LoadById and DeleteById build their command text by appending e.ToString() to a fetched prefix. RunRawCommand runs a fetched statement with no arguments. ReadNext finds each column through GetOrdinal on another fetched name, and Save builds its select, insert and update commands, plus all ten parameter definitions and the five row assignments, the same way. The only way to know what a method does is to resolve each index, and I am not going to reason from the table contents. I will write the statements against tbTask_ChangeCase and its five columns: TaskID, TaskName, TargetType, ActionType and Description.

For the id-based methods I will use a fixed statement with a WHERE TaskID=@TaskID clause and bind the id with Parameters.AddWithValue. Appending the integer as text works, but it mixes data into statement text. Binding keeps the command text constant and readable. Since e is an int, the parameter is typed as an integer, so the comparison against the TaskID column should match what the old text form did. I could keep the string table and only add parameters, but that would leave the readability problem in place. The goal is for the file to show what it does.

For column names, nameof on the matching property gives exactly the names the schema uses. It also ties ReadNext, the Save parameter source columns and the row assignments to one spelling. The downside is that renaming a property would silently change the column name it looks up. That coupling is intended here, and the existing comments in Save already say the parameter source names must match the row columns and ReadNext. In Save, every "@Name" placeholder in the INSERT and UPDATE text has to match a parameter added to that command. The UPDATE keys on TaskID and sets the other four. I will leave the DataSet name lookup as it is, since it names no table or column.

One thing needs a look before I finish. Save now fills from a plain SELECT over the whole table, and the branch that takes table.Rows[0] assumes the first row is the record being saved. I need to check that this matches how the branch is chosen, rather than assume it. The NULL behaviour of GetString and the unchecked enum casts in ReadNext are out of scope and stay untouched.

The same rewrite applies to the other task classes: RemoveTasks, RemovePrefixTasks, BatchRenameTasks and probably the remaining ones. Each has its own table name and, for some, extra columns such as Substring and CaseSensitive. Where a method holds the command as IDbCommand or DbCommand, I need to cast to SQLiteCommand to reach Parameters.AddWithValue. Comments that say the id is appended as text will be wrong afterwards and should be reworded.

Tests should round-trip a task. Save a new one, call LoadById with its id, and check that ReadNext fills all five fields with the stored values. Then change a field, save again, reload, and confirm the update hit that row and no other. DeleteById should return 1 for an existing id and 0 for an unknown one. RunRawCommand should leave the table empty. LoadById for a missing id should make ReadNext find no row.